The shooting type is passed around as bare numbers (1 and 2) across both level scripts, the gun icon selector and the raycast shooters. Nobody can tell which gun a number means. Named values are wanted, so the code reads clearly and the scripts can't drift apart.

Right now `shootingType` is a public int that defaults to 1. In `standPositionLevel` and `pronePositionLevel`, the gun-select switch sets it to 1 for both revolver and machinegun and to 2 for shotgun. `GunIcons` repeats those literals for each level. `raycastShoot` and `raycastShootLvl1` branch on `shootingType == 1` for the single-ray shot. The meaning lives only in scattered comments and method names.

I'll add a `GunType` holder with int constants `Machinegun` and `Shotgun` and use them at every site. I'm choosing int constants over an enum because `shootingType` is a public serialized field and `shootRay(int)` takes an int. Switching the field type would ripple into signatures and probably into the values saved in scenes. So the constants must keep the values 1 and 2 exactly, or stored inspector values and the comparisons would stop matching. The revolver keeps mapping to the same type as the machinegun. Behaviour should be identical.

A test should check that each selection (revolver, machinegun, shotgun) still yields the same `reloadTime` and `shootingType` in both levels. It should also check that the single-ray branch in both raycast scripts still fires for the machinegun value.